Every wizard page fetches its shared data by first casting its Wizard to ClusterConfigWizard and then casting WizardsData. That extra downcast is noise. It also ties each page to that one concrete wizard class. Pages should read the shared data through the Wizard reference they already hold.

Each page in the cluster configuration wizard gets its data with the same expression. It casts Wizard to ClusterConfigWizard, reads WizardsData, and then casts that to ClusterConfigWizardData. This happens in GetSummaryInfo, in the page Load handlers, in DetermineAvailableOptions, and in the radio-button CheckedChanged handlers. Dropping the middle cast only compiles if WizardsData is reachable through the type of the Wizard property. Other changes in the same effort probably move or expose WizardsData on that base type. I still need to confirm that, and confirm that ClusterConfigWizard no longer hides it with a member of its own.

I am keeping the outer cast to ClusterConfigWizardData. The base type probably cannot know the concrete data class, so every page still needs that cast. A generic wizard type would remove it too, but it would touch much more code. This is a mechanical edit at every call site, including the ones that reach it through this.Wizard. Each page should behave exactly as before. One difference: a page whose Wizard is not a ClusterConfigWizard no longer fails at the first cast. A test should check that the summary entries and the formatted labels still come from the same data object.